Players have no button for stepping back to the previous section, so they cannot undo a choice. The only way to go back today is to send a message straight to the scene controller. The screens panel needs a visible "Go Back" control that returns to the prior section and refreshes the displayed text.

The screens panel in Scenes builds its buttons with the `button` helper. "Place Bookmark" sits at y 360. The `_SCENE_CONTROL` object already answers `goBackOneStep`, but nothing in the UI sends it. The FoundationTests test reaches it only through `send("goBackOneStep", null)`. I want a "Go Back" button placed under the bookmark at y 320, wired through `button` to send `goBackOneStep` to `_SCENE_CONTROL`. Going back alone would leave the old section's text on screen. So I'm adding a second UIButtonMessage that tells the object tagged `masterLayout` to run `setSectionNeedsReflow`.

The layout probably has to decide when the button shows, for example hiding it at the first section, where there is nothing to go back to. So I'm attaching a BBGoBackButton component and storing it in a new `goBackButton` field on BBMasterLayout. BBGoBackButton, that field and any show/hide logic belong in other files and still need writing. The test should click GoBack after visiting section 8. It should then check that "ARCHIVE #5" appears on the screen, that the section is 5, and that section 8 is no longer marked visited.